The Android enum bridge for `AdElementPosition` no longer builds, because the C# enum now uses PascalCase members such as `TopLeft` and `TopCenter` instead of `TOP_LEFT` and `TOP`. Mapping to `DorralixPosition` has to work again with the Java names unchanged, so that ad element placement on Android keeps behaving as before.

Right now `JavaAdElementPosition` switches over `AdElementPosition.TOP_LEFT`, `TOP`, `BOTTOM` and so on, and maps each to the Java constant name. The enum members have been renamed, and the iOS interop already refers to `None`, `TopLeft` and `TopCenter`, so this switch no longer compiles. The `JavaEnum` constructor parameters are also changing to `javaEnumClassName`, `toJavaName` and `allowedNoneValue`, and the sibling mappings for `AdFormat` and `AdPosition` are moving to those names. Because the arguments are passed by name, this call has to follow.

I'll keep the Java strings exactly as they are: `TopCenter` still maps to "TOP" and `BottomCenter` to "BOTTOM", since those are the `DorralixPosition` names. I'll map the six positions to their new members and leave the `_ => null` fallback as it is. The zero value, now `None`, is not in the switch, so it still maps to null. It is passed as `allowedNoneValue`, which is probably how the wrapper reads it as "no position" rather than an error; I should check how `JavaEnum` uses it. A test should round-trip each position through its Java name, including "TOP" and "BOTTOM", and check that `None` maps to null.